The event integration test no longer matches how the event map behaves. When the player enters the event scene, the map now shows the event rules popup once loading finishes, and closing it opens the first level's info popup. The test still taps a map node to reach the level info, so it does not exercise the real entry flow. It should follow the actual path, on both the first entry and later re-entries, so it catches regressions in the flow players see.

Right now the test waits for the loading screen to go away, then taps EVENT + "/Nodes/1" and waits for WindowId.EventLevelInfoPopup. The event map's flow now puts the rules popup first, and closing that popup is what brings up the first level's info. So the node tap no longer mirrors what a player does. It probably either lands behind the rules popup or opens the info popup through a path the flow never takes.

On the first entry I'll wait up to 10 seconds for WindowId.EventRulesPopup to become active, then tap "EventRulesPopup/closeButton". After that I keep the existing wait for EventLevelInfoPopup and the asserts on BlackBoard's chapterName and the EventLevel type. The second entry, after GoToEventScene, needs the same replacement. That block uses the local windows helper and checks windows.IsReady rather than asserting on each RunUntil, so I'll wait on the rules popup the same way to stay consistent before tapping close and then "playButton". I won't keep the node tap as a fallback. The point is to pin down that the rules popup appears on every entry and that closing it leads to the level info. A test that passes either way would hide a break in that chain. The comment above the first-entry flow also needs updating to describe the rules popup step.

One thing I'm unsure of is whether the rules popup really shows on every entry or only the first. The new flow implies every entry, and the second block will time out and then fail at the tap if that is wrong. The 10-second window should be enough once the loading screen is gone.